On FilterDesigner, the two public helpers that move a FourierSignal between domains are called ReadSettings and ReadSettingsChecked. Neither name says what the method does. One forward-transforms a time-domain signal into a spectrum, and the other turns a spectrum back into time samples. Callers in the plotting code and in the tests have to read each body to know which one they want. I want the names to say which domain each one produces. The behaviour, return values and out info should stay exactly as they are now.

Today ReadSettings looks at signal.Domain and only transforms signals marked Time. Any other domain comes back unchanged with default info. On success it replaces the ref argument. ReadSettingsChecked is the mirror: it bails unless the domain is Frequency, and the existing test shows it brings a spectrum back to Time. Neither reads settings, and "Checked" falsely suggests a stricter variant of the same job rather than the opposite direction. That is the whole problem. The names hide the direction of the transform.

I'll rename them ToFrequencyDomain and ToTimeDomain, which match the SignalDomain values they produce. I'm not adding a single method with a direction flag. Both methods take the same signature and skip cleanly when the input is already in the target domain, so two clearly named entry points keep each call site obvious. I'm also not keeping the old names as forwarding aliases. They are only worth having if something outside the project calls these public methods, which still needs a check. Inside the project every caller gets updated.

Within this file, the inverse branch that builds a Frequency-domain out_array calls the time-domain conversion, and the phase curve and phase response builders call the frequency-domain one. The spectral and frequency-response curve builders elsewhere each call ReadSettings once or twice and need the new name. The existing tests need renaming too, and their comment mentions "the checked form". The test should keep pinning the same behaviour. An impulse goes to Frequency with 513 bins. A spectrum passed to ToFrequencyDomain comes back as the same instance. ToTimeDomain restores Time with 0.5 at Lag. A broken signal yields Second, leaves the reference untouched, and gives a label starting "Could not run Fourier transform!".